The console launcher calls the synchronization step twice: once at startup, and again after it swaps in a newly staged launcher. Both calls spell out the same arguments, the same status message and a fresh progress reporter. This is a pure cleanup to remove the duplication, so the two calls can't drift apart when the arguments change. Behaviour must stay exactly the same.

Right now the entry point awaits updater.SynchronizeAsync with fullCheck, applyChanges, a lambda printing "Применение изменений...", a new ConsoleProgress and CancellationToken.None. Inside the branch where revision is null, PendingLauncherHash is set and applyChanges is true, it replaces ATLauncher.exe and prints "Лаунчер обновлён.". Then it awaits the identical call a second time. If someone later changes a flag or the callback in only one of the two places, the post-update check will quietly behave differently from the first pass.

I'll put the call in a local function, Synchronize, that returns Task<int?>, and await it with ConfigureAwait(false) at both sites. I'd rather do that than cache a single Task, because the second pass has to run a new synchronization, not reuse the finished one. Each call still builds its own ConsoleProgress, same as today. Capturing fullCheck and applyChanges is fine because neither is reassigned. The local function's body must not call ConfigureAwait itself. A test should show that after a launcher update SynchronizeAsync runs twice with the same arguments, and that a check-only run still calls it once.